The client code is full of callback null checks written with a cast to object before comparing to null, such as in the Yahoo buy dialog handlers. This is noisy and reads oddly for ordinary delegate checks. I want these checks written as plain comparisons across the client, with behaviour left exactly as it is.

In both Yahoo purchase paths, the ShowDialog result handler checks whether the result contains an "error" key and whether errorCallback is present. It does this by casting the delegate to object before comparing it with null. If both hold, it raises a GeneralError built from result["error"]. Otherwise it hands the result to successCallback, again guarded by a cast-then-compare null test. The cast adds nothing for delegate types. Callback and Callback<PlayerIOError> probably don't overload equality, so a plain comparison with null means the same thing. That's worth a quick check before I rely on it. Dropping the cast makes these ordinary null guards easier to read.

I'll keep the control flow and the ordering as they are. When there is an error result but no error callback, it still falls through to the success callback, as the comment says. Only the form of the guard changes. The same cleanup belongs in the other internal classes that follow this pattern, such as the social refresh, partner-pay tag, player-insight and notifications code. Tests should pin that behaviour: an error with no errorCallback reaches successCallback, an error with an errorCallback doesn't, and null callbacks don't throw.